The panel code in the Grasshopper component attributes uses inconsistent names. The animation panel's private drawing helpers carry a leading underscore that nothing else in the code uses for methods. Another panel refers to its host through a one-letter property. Layout code calls the same value "pad" in one place and "x" in another, and "restoreRight" for a right edge that is never restored. This makes the panels harder to read and compare. I want these names to follow one convention across the panel classes, with no change to how anything looks or behaves.

In this animation panel, the render path draws everything through four private static helpers: _Header, _Button, _Chip and _Slider. These are the only methods I know of in these panels with a leading underscore. In this codebase, an underscore prefix marks fields such as _playRect, _speedRect, _panelH and _legendShown, not methods. So a call like _Header(graphics, ...) reads as if it touches state, when it is a pure drawing routine. The colour panel already calls the shared PanelWidgets.Header, and this file calls GradientBar without a prefix. I'll rename the four helpers to Header, Button, Chip and Slider so the naming matches.

The problem is naming only. The helper bodies stay as they are. _Header fills a grey brush and draws with GH_FontServer.Small. _Button and _Chip fill with their active or inactive colours and draw centred text. _Slider draws a track around the rect's vertical midpoint. I'll rename each declaration and every call site in the render method: the Animate header, the play button, both slider headers and sliders, the Render, Motion and Colour chip pairs, and the gradient header. There is a comment above the speed slider saying the clamp happens inside _Slider, so a state above MaxSpeed pins the knob at the right end. That comment has to name Slider, or it will point at something that no longer exists.

I could instead move these helpers into PanelWidgets and delete the local copies, since the colour panel already draws its header through PanelWidgets.Header. I'm not doing that here. The local Button, Chip and Slider may differ in colours or fonts from any shared versions, and merging them would risk visible changes. This pass is meant to be purely cosmetic, so the helpers stay private and static in this class.

The bare names are more likely to collide with something, so I need to check. A method called Button or Header in an attributes class could shadow or be shadowed by an inherited member with the same name. I should confirm the base attributes type has no such member and that nothing else in the class is called Header, Chip or Slider. The RespondToMouseDown handlers use e.Button, which is member access on the event argument and should be unaffected. Because the helpers are private, no code outside this class can be calling them. Even so, a project-wide search for the old underscored names is cheap.

The same pass covers the other panels. In the colour panel, the H property becomes Host. That touches its null checks in Layout, Render and RespondToMouseDown, the reads of LegendLabel, LegendMin, LegendMax and VsState, and the colour-mode cycle that wraps modulo 4. In the display panel, the layout origin called pad becomes x, the name this animation panel already uses for Bounds.X + Pad. It is the left coordinate, not a padding amount. In two of the panels that widen to MinWidth, restoreRight becomes oldRight. That value is only the right edge before widening, used to compute how far the output grips shift, and nothing restores it. Other files may need the same treatment, so they still need a look.

None of this has logic to unit-test. The check is that the project compiles with no remaining references to the old names. After that, a visual pass on each panel should confirm identical output: the same header text and positions, play/pause colours, slider knob positions including the pinned-at-max case, chip highlighting, the gradient preview when VsState is null, and output grips still on the widened border.